The radio sting that plays when an objective is completed takes its audio reach from `DeceptionCost`, a gameplay tuning value that has nothing to do with sound. Retuning deception would silently change how far this cue carries. The cue should have its own fixed reach.

Right now the `objectiveComplete` branch calls `HouseSoundscape.OneShot` with the Radio clip, a position one unit above the event, a volume of 0.16f, then `DeceptionCost`, then 1.15f. That fourth argument is probably the distance the sound reaches. Reusing a cost constant there couples two unrelated tunings: anyone rebalancing what deception costs would also change, without knowing it, who hears the objective cue. The same kind of coupling shows up elsewhere. `BlowFuse` uses `CrouchSpeed` as a height offset, and that is being replaced with 1.35f at the same time.

I am passing a literal 10f. That matches how the volume and pitch in the same call are already written as inline literals. A named sound constant would be an option, but only this one call needs the value. I still need to check what `DeceptionCost` currently evaluates to, so I know whether 10f keeps today's reach or changes it on purpose. Nothing else in the call should change. A test should confirm that the objective cue's reach stays at 10 no matter what `DeceptionCost` is set to.